In the Fx helper, the set that records texture names which failed to load is called MissingSprites, but the texture loader is its only user. The name misleads anyone reading the cache logic. Rename it to match what it actually tracks, with no change in behavior.

Fx keeps three caches: Sprites, Textures, and a HashSet of names whose PNG could not be loaded. The texture lookup consults that set and adds to it. It returns null early for a name already in the set, and it adds the name when LoadTexture returns null, so a failing lookup warns and loads only once. The set is named MissingSprites, which suggests it belongs to the Sprites dictionary. Within this file, only the texture path touches it. Naming it MissingTextures pairs it with Textures and makes the negative cache obvious. This is a pure rename, with the same field type, the same key strings and the same checks. The other touch-ups in this pass are similar readability fixes, such as dropping redundant casts and renaming locals.

The field is private static, so the three references in this file are probably the only ones, but a quick search is worthwhile before renaming. The Sprite method may go through the texture lookup rather than the set directly, which I still need to check. No new test is needed. An existing check that a missing texture name returns null on repeated calls would still hold.